In the fair bow game, when the server returns any error other than "not enough funds", nothing happens: no message appears and the screen stays stuck waiting for a reply, so the player cannot continue. Any server error should instead show a general error popup that the player can dismiss, and the screen should become usable again. Also, when a new round is set up with zero wind, the game's wind state should really reset instead of keeping the previous round's value.

In the error callback, the handler casts the sender to ServerErrorResponse and checks only for ERROR_TYPE.BOW_NOT_ENOUGH_FUNDS. That branch shows a dialog and clears isRequestPending. Every other error type falls through, so isRequestPending stays set and the player gets no feedback, which matches the existing comment. I'll add an else branch that builds a WrapWndParams in the same way as the funds dialog. It uses the general error string for the message and caption, the same "ib_fairgirl" icon, a single Back button and the same OnErrorClick handler, and it clears isRequestPending afterwards. Reusing OnErrorClick keeps what happens after dismissal the same for both cases. I'd rather have one catch-all branch than a case per error type, because the goal is that no error can hang the screen. I'll also rewrite the comment to describe the new behaviour.

Separately, the round reset calls SetWindPower(0) and throws away its result. Since the method returns a value, it probably gives the wind component that the caller is meant to store. Because of that, windVector.x probably keeps the last round's wind even though arrowHandler.Wind is set to zero. I'll assign the result to windVector.x. I still need to check what SetWindPower returns for 0. A test should confirm that an unknown error type shows the popup and clears isRequestPending, and that after a reset windVector.x matches what SetWindPower(0) returns.